The document-services layer no longer builds. Callers pass save options to SaveSession by names it does not accept, and the service wrappers leave out arguments it still requires. There is also no way, when loading a folder or document, to commit it right away so its lock is stored. The save path cannot tell an atomic folder update, a document-only atomic operation, a save of just the given folder, or a save that is pointless without the cache. Folder, document and session saves need to express these cases so the batch editing flows work.

Today SaveSession takes the session data plus four positional arguments: dlFolder, toDlFolder, dlDoc and toDlDoc. It then takes four booleans: commitToRepository, isSessionDataUpdated, commitOnlyToMemoryCache and preserveDataLayerLock. Whenever dlFolder is non-null, the folder path wins and SaveSessionFolder runs. That method resolves the folder to persist. In atomic batches it uses the parent of a new, id-less folder, and otherwise it uses Utils.FindBaseFolder, so the whole hierarchy is saved. Callers in the field-update code use named arguments that do not exist, updatesMade and dataUpdatesMade, so those calls do not compile. Other callers want to pass only a folder and rely on defaults that are not there.

I am extending SaveSession rather than adding sibling save methods. The decision about whether to save the folder or the document already lives in its one branch, and splitting it would copy that logic. I give toDlFolder, dlDoc and toDlDoc null defaults and add four flags. isAtomicFolderUpdate simply ORs into commitToRepository, so an atomic folder change always reaches the repository. isDocumentOperationAtomicOperation sends the call to the else branch when a document is also given, so the document is saved even though a folder was passed. ignoreParentReload flows into SaveSessionFolder, where it short-circuits the base-folder lookup and uses dlFolder itself. ignoreThisSaveInSynchMode returns at the very top when UseCache(sessionData) is false. In that mode saves go straight to the repository, and an intermediate save would be redundant. I document the flags in a summary, because their interplay is not obvious from the names. I fix the broken caller to pass commitToRepository: false and isSessionDataUpdated: docIdsUpdated.

For loading, I add an autoCommit parameter to GetDataLayerFolderById and GetDataLayerDocumentById. When it is set, the loaded object is committed with CommitBehavior.DontReleaseLock, which stores the lock it was loaded with without giving it up. I place the commit after all the lookup branches, so it applies to whatever object is returned. In the document method it goes before UpdateDocumentNamePattern. The folder manager's GetFolder forwards its own flag into this parameter.

Smaller items travel with this. Cleanup gets a null default for dlFolder so document-only callers can omit it. The public CommitDocument overload stops asking GetSessionData for useCached: true. The wrapper class drops its Document and Folder aliases in favour of IDocument and IFolder. The bare IReadOnlyCollection in RemoveSessionOrphans and RemoveHierarchyOrphans becomes ambiguous with the framework type, so I spell out Galtarix.CEBPM.DataLayer.Api.IReadOnlyCollection there. The field-update callers switch from checkForNull to errorIfNotFound. Those GetSessionData signature changes live elsewhere and need checking against the session data manager.

The edge cases sit in the flag combinations. isDocumentOperationAtomicOperation only redirects when dlDoc is non-null. With a folder and no document it still saves the folder. ignoreParentReload changes only the dlBase choice, so the IsInMemory check before it stays as is. ignoreThisSaveInSynchMode must bail out before anything else, including the logger, and must ignore every other flag. The commitToRepository value in the log message reflects the value after isAtomicFolderUpdate is folded in.

Tests should pin down the following cases. isAtomicFolderUpdate with commitToRepository false still commits to the repository. A folder plus a document with isDocumentOperationAtomicOperation saves the document and not the folder. ignoreParentReload on a nested folder saves that folder rather than its base. ignoreThisSaveInSynchMode with the cache off performs no save at all, and with the cache on behaves like a normal save. For autoCommit, a loaded folder or document ends up committed with its lock still held.